The interop wrappers for these IL2CPP classes are cluttered with redundant double casts such as `(Il2CppObjectBase)(object)this` and `(Il2CppObjectBase)(object)value`. They appear in field setters and in native method or constructor invocations. They make the generated bindings harder to read and review. The wrappers should pass `this` and the assigned values directly, with identical runtime behaviour.

Right now, calls like `IL2CPP.il2cpp_runtime_invoke` and `IL2CPP.il2cpp_gc_wbarrier_set_field` convert their object arguments with `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)` or `Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value)`. In AzureOverrideObject that covers the `customPropertyList` setter and the parameterless constructor. The detour through `object` adds nothing. These types probably already derive from `Il2CppObjectBase` through ScriptableObject, MonoBehaviour or Il2CppSystem.Object, so the implicit conversion is enough and the casts only add noise. I drop the `(Il2CppObjectBase)(object)` pair at these call sites. Some neighbouring lines still use a single `(Il2CppObjectBase)this` or `(Il2CppObjectBase)anim` cast, and I leave those alone, since I only want to touch this redundant double form.

The semantics don't change. A null `value` still goes through the non-throwing `Il2CppObjectBaseToPtr` and writes a zero pointer. `this` still goes through the NotNull variant. Exceptions from the native side are still rethrown by `RaiseExceptionIfNecessary`. The same edit applies to the sibling wrappers, such as AzureWeatherProfile, RareEquipmentRow and the UIEffect demo classes. A test only needs to confirm the project compiles, and that setting a field, including to null, and invoking the constructor behave as before.